Several shared workflow helpers (the dictation-properties dialog check, data exchange file creation, file copy and dictation state setting) now need one more piece of information from their callers, because other workflows must behave differently. The new-dictation recording path in this workflow must keep working exactly as it does now. It has to tell the properties-dialog check that the dictation is being recorded on the digital recorder, and otherwise ask for no extra behavior. Without this, the path no longer builds or risks picking up behavior it never asked for.

In the new-dictation flow, this code calls four helpers. It calls needToDisplayDictPropDlg with the properties read from the temporary XML file plus two true flags. It calls CreateDataExchangeFileIfNeeded twice: once with DigitalRecorderStarted when recognition is off, and once with SRFinished or DigitalRecorderFinished when the dictation ends. When the target directory name changes, it calls copyFile with the NO dialog default. Then it calls setDictationState with the author profile name. The signatures of all four helpers are being widened elsewhere, so each call here must supply the new argument.

The properties-dialog check now has to know which dictation state it is deciding for. I suspect this is because other callers want the answer to depend on that state. Here the dictation is mid-recording on the digital recorder, so enDictationState.DR_RECORDING is the honest value. I could read the state from the property object instead, but it comes from a temporary XML. That XML is probably not updated yet, so passing the known state is more reliable.

For the other three helpers I choose the neutral value. I pass null as the extra data exchange argument at both call sites, the start and the finish, and false for the new copyFile and setDictationState flags. This keeps today's behavior: no extra payload in the exchange file, and no additional work during the copy or the state change. I still need to look at each helper to confirm that null or false really selects the old path and does not trigger a default I didn't expect. The same goes for the true/true/NO arguments to copyFile, which stay unchanged. There may also be other callers in the project that need the same update.

A test should record a new dictation without recognition and check that the exchange files at start and finish match what they contained before. It should also check that the properties dialog decision for a recording dictation matches the earlier outcome. A third check should change the target folder and confirm the file is copied and its state set as before, with the finished state still chosen as stateSRComplete when no queue was started manually.